The event message's Time string can come out wrong on machines with some regional settings, because it is formatted using the current culture. Event timestamps sent to the cloud must always look like 2024-01-31T12:34:56Z, whatever the host locale is.

Time is built by calling DateTimeCreatedUtc.ToString with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so the thread's current culture applies. In a custom pattern the ':' is the culture's time separator rather than a literal colon. Cultures with a different time separator therefore produce a malformed timestamp. A culture whose default calendar is not Gregorian, such as Thai Buddhist, can also shift the year. The receiving side expects a fixed ISO-like shape, so the output has to be the same everywhere.

The simplest fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. Quoting the separators inside the pattern would fix the colons but not the calendar, so I prefer the invariant culture. The doc comment's caveat about the literal Z still stands, since a non-UTC DateTimeCreatedUtc is still not converted. A test should set CurrentCulture to something like th-TH or a culture with a non-colon time separator, and assert the exact Time string for a known date.